The pager generators split the visible page-number window into a count of links before the current page and a count after, but these counts live in variables called k and l. Readers have to work backwards from the loop bounds to see what each one means, and the Chinese inline comments and English notes refer to them by those letters too. The same rules repeat across the NORMAL and NUMERIC styles and in sibling pager classes. I want the window logic, its comments and the surrounding return code to read plainly, with no change to the HTML any style produces.

Today ShowPageNavigation declares two integers, k and l, after the zero-record early return. When showPageNum is odd, both get showPageNum / 2. When it is even, k gets showPageNum / 2 - 1 and l gets showPageNum / 2, so the extra link falls after the current page. The NORMAL branch and the NUMERIC branch then both ask whether currPage <= k + 1. If so, they list pages 1 through showPageNum. If not, they loop j from currPage - k while j <= currPage + l and j <= pgMax. The names carry none of that meaning. A reader has to rebuild it from the parity split and the loop bounds.

The fix I want is a pure rename to back and forward, applied everywhere the letters appear. The declaration, both parity assignments, the two start-of-range checks and the two centred loops all change. So do the English comments that walk through examples ("Odd 5 gives back=2, forward=2; even 6 gives back=2, forward=3") and the Chinese inline comments that say 小于等于k and 大于等于k. The NUMERIC comment also mentions the "k/l rules", so it must change too. If I left the old letters in the prose, the comments would name variables that no longer exist. I considered longer names such as linksBefore/linksAfter. back and forward are short enough to keep the loop conditions on one line, and they still say which side of currPage each count covers.

The other tidy-up is the return. NORMAL, SIMPLE and NUMERIC each build a string _retValue by wrapping strPageNav in the jtongui-pager div, then return it on the next line. That local adds nothing, so each branch can return the concatenation directly. The markup stays exactly the same: the same outer div with class jtongui-pager and the same inner content. BAIDUSTYLE still returns its "该样式暂时不可用." message and is left alone.

The same k/l split is copied into a sibling creator's ShowPageNavigation. Its doc comment says it shares "the k/l window rules as AjaxCreator", so that comment, the variables and its Chinese comments should move to back/forward in the same pass. Otherwise the cross-reference names rules by letters neither file uses. While I'm in those files, the BAIDUSTYLE helpers use vague locals like tmp, pUp and pNext. Renaming them to parts, prevPage and nextPage, and the ALink parameter i to pageIndex, fits the same goal. One of them reuses a single variable for the previous page and then the next page, so a neutral name like adjacentPage suits it better than nextPage. Other files with the same pattern probably need a look as well.

There are no behavioural edge cases to handle, because every comparison and arithmetic expression keeps its exact form. The ones worth guarding in tests are those the renamed variables drive. Odd and even showPageNum must give the 2/2 and 2/3 splits. currPage at exactly back + 1 must still take the leading branch. Near the end, the centred window must still stop at pgMax, so with 20 pages and a window of 5, currPage 20 shows 18 to 20. The zero-record path must still return "共 0 页".

A test should capture the full HTML string for each style across those inputs: odd and even window sizes, first page, the back + 1 boundary, the middle, the last page, and zero records. The output must be byte-identical before and after the change. A golden-string comparison suits this best, since the change claims no visible effect and any difference at all would show a mistake in the rename.